The shared mission-chatter helper is being narrowed to one call form: portrait, chatter code, delay, duration and voice mode. The Suomussalmi objective 4 logic still passes two extra trailing flags on every chatter call, so it no longer matches that helper and will not build with it. The calls need to match the new form while each voice line plays as before: same portrait, code, delay (including the 4-second delay on the opening rifleman line) and voice mode. The follow-up line after the tank-sighting line must still chain correctly.

Objective 4 of the Suomussalmi mission makes five MissionChatter calls. The rifleman line "a3_fin01_soldier_04" plays at start with a 4f delay. The commander's "a3_fin01_cmdr_04" plays on success. Two rifleman lines fire on location entry, "a3_fin01_soldier_05" at the convoy spot and "a3_fin01_soldier_06" at the tanks spot. One chained line, "a3_fin01_cmdr_07", plays once "a3_fin01_soldier_06" is reported as the last chatter. Every call ends with the same "false, true" pair after MissionVoiceMode.Normal. The helper is moving to a shorter parameter list, so these trailing flags are what break the build.

I'll drop the two trailing arguments and keep the first five exactly as they are. The other option the code suggests is to keep an overload that still takes the two flags. I'd rather not, because the same cleanup is going through the sibling objectives. Obj5 and Obj6 use the same "false, true" pattern. The Tali mission passes a trailing null in the same position. Keeping one call form across missions is the point. The risk is behaviour: I still need to check how the helper behaves now without those flags. Every call here passed the same values. If the helper's fixed behaviour matches what "false, true" selected, nothing changes. If it doesn't, all five lines shift the same way, and I'd want to know that before going on.

The chained line is the edge case I care about most. The follow-up depends on MissionHelper's lastChatter.chatterCode equalling "a3_fin01_soldier_06". That comparison holds only if the shorter call still records the chatter code the same way. That needs a look in the helper, not an assumption. The chained call passes Portrait.FIN_Rifleman with a "cmdr" code. That looks odd, but it isn't what this task is about, so I'll leave the portrait alone. The 4f delay on the opening line is the only non-zero delay here, and it has to survive. The convoy-spot line is guarded by the spot flag, and the tanks-spot location grants its air support once. Neither depends on the dropped arguments.

Beyond this file, the same edit has to land in Obj5 and Obj6 of this mission and in the Tali mission's calls. Tali also needs its CallAirStrike calls given an explicit PlayerId. Any other mission still calling the longer form will fail to compile too, so I should search the project for remaining call sites rather than trust a list.

A test or playthrough check should cover these. The opening rifleman line plays about four seconds in. The convoy-spot line plays once, and for the right group. The tanks-spot line plays and is followed by "a3_fin01_cmdr_07". The commander's success line plays when the objective completes. Portraits and voice mode should be unchanged throughout.